DINT MOD with the smallest DINT as IN1 and -1 as IN2 fails with an arithmetic exception instead of returning 0, in both the plain and ENO forms. The remainder is mathematically 0 and always fits in a DINT, so MOD should give 0 and report ENO true.

Today the DINT overload of MOD computes the remainder directly in int, in both __Process and __Process_ENO. In .NET, int.MinValue % -1 throws an overflow exception because the matching quotient does not fit in an int. The ENO form checks only for a zero divisor before it computes, so it fails too. The fix I want is to widen both operands to long, take the remainder there and cast back. Any DINT remainder fits in an int, so the cast is exact. Adding a second special case next to the zero check would also work, but widening is shorter and leaves no extra branch. The zero-divisor handling stays as it is, and I'll reword the summary comment to say DINT goes through long.

DIV is a different case: its quotient, 2^31, really does not fit in a DINT. I expect its ENO form to return false there, but that code still needs a look. The runtime's command line does not choose the ENO forms or the typed overloads, so the test calls them directly. It should pin down three things: DIV.__Process_ENO returns false for int.MinValue and -1, MOD.__Process_ENO returns true with 0, and plain MOD.__Process returns 0. I'll widen the class summary to say the tests also make these direct calls.